The form-field helper methods have names that say nothing about what they do. JoinProcess builds a field from a dictionary, UpdateActivator produces a field dictionary from a widget, and ToggleToolbox splits a widget off a field. This makes the page and forms code hard to read and maintain. They should be renamed to describe their behaviour, with every call site updated and behaviour left unchanged.

In this page code, annotations are loaded and widget annotations are promoted to form fields through PdfFormFieldHelper. When a widget cannot be inserted as a group, JoinProcess is called with the annotation dictionary and false. When widgets are attached to the AcroForm, UpdateActivator returns a field dictionary for the widget, which is given an /AcroForm link and then passed to JoinProcess with true. Neither name says what the method does. The same problem runs through the rest of the helper: ToggleToolbox, DisconnectSelection, BatchBuildMenu, ConnectRegistry, SaveToolbar and DisposeSymbol. I am renaming them as one pass rather than adding wrappers, so the old names do not live on.

Here JoinProcess becomes CreateField and UpdateActivator becomes GetQualifiedCopy. The arguments, the null check and the order of setting /AcroForm before creating the field all stay the same. These are internal members, so the compiler will catch any call site I miss. No new behaviour needs testing. The existing tests for loading widgets and linking them to the AcroForm should keep passing.